When the player sits beside a boss and uses the bomb item (10002) on it more than once, the boss ends up with the skill-trigger death handler hooked once for every bomb. Its death is then reported several times over, so on-death effects fire repeatedly. However often a trigger runs next to a monster, the boss should report its death exactly once. A fight test should keep that from coming back.

In ScriptMgr, the trigger that runs on the stones around a position casts each neighbour to MonsterBehaviour and adds SkillTriggerMgr.Instance.OnDeathEvent to monster.OnDeathEvent. It does this before the boss check, so bosses get hooked even though they are never flipped. Nothing stops a second run from adding the same handler again. A boss that is hit by two bombs while the man stands beside it keeps two copies, and its death invokes the manager twice. The simplest fix is to remove the handler just before adding it. Delegate removal does nothing when the handler is missing, so the first run behaves as before. Tracking a "hooked" flag on the monster would work too, but it adds state for no gain. Moving the hook below the boss check would drop the boss death report, and the comment says that report is intended.

The test goes in FightTests and runs isolated. It starts a run, reseeds RandomEx to 7, starts level 1 with 6 stones, finds the BOSS monster and places ManPosition on a valid, non-frame neighbour. It grants two 10002 bombs and uses both on the boss tile through the backpack and tips dialog. It then checks that both bombs were spent and reads the private OnDeathEvent field by reflection to assert a single entry in the invocation list. The test ends with NoErrors so no error from the run slips through.